Several formula classes keep their intermediate values in a local called `num`. In Formel533 it holds the sweep angle, and in Formel536 it holds a derived angle fed to sine and cosine. The name says nothing about what the value means, so the math is hard to check against the comments. Give these locals meaningful names without changing any result.

In Formel533 the local `num` is either Phi.Radians or the full-turn constant 6.283185308. It is then multiplied by the mean radius and the slant root, so it is simply the sweep angle. In Formel536 `num` is 3.141592654 minus half of Phi.Radians. It feeds Cos and Sin, and the comment already refers to it as the angle a. Calling both of these `angle` makes the expressions read like the formulas in the comments. The related Formel404 and Formel405 locals get the same name, and Formel412 and Formel413 use `capHeight` and `height`, so the naming stays consistent across files.

This is a pure rename. I am not restructuring the code, for example by pulling the full-turn default into a shared helper or hoisting Cos(angle) into its own variable, because that would mix refactoring into a readability change. Every use inside each method has to be renamed, including the repeated Cos(num) calls in Formel536, or the build fails. Existing tests of these formulas should give identical values, including the zero-radius early return, the unset-Phi full-turn path, and the 2·H·r result for φ = π noted in Formel536.